A GET request sent through the game's HTTP client drops any extra headers the caller supplies, so a server that needs a custom header never sees it. Asking for a cache term of zero also does not force a fresh fetch: a cached response for the same request can still be returned. Both matter to callers that rely on headers or need up-to-date data.

Right now the GET path builds its WWW object from the URL alone, so m_RequestAddHeaderMap is simply ignored, though POST probably already passes headers along. The cache lookup runs through s_ConnectionCacheManager.findCache every time, keyed on method, URL, parameters and headers. It pays no attention to m_CacheSavedTerm, so a term of 0.0 still takes a hit. The fix at the GET construction is to use the header-taking WWW constructor, passing a null post body, when the header map is non-null, and to keep the plain constructor otherwise so header-less requests behave as before. For the cache, I skip the lookup outright when the term is exactly 0.0. That is simpler than threading the term into the cache manager, and zero clearly means "don't reuse".

The test server needs a way to tell headers apart, so I fold the X-Test header value into the key it counts requests under. Requests without the header get a null header value, which should leave their keys unchanged for the existing tests, though I should confirm that. The new test sends a GET carrying X-Test and expects one hit on "/header.png1". It then repeats the same request with term 0.0 and expects the count to reach two, which proves the header arrived and the cache was bypassed.